The setup assistant's payment-id-on-invoices step is unreliable. Reading the current mode on the default level or on a unit throws whenever the lookup does not return exactly one setting. Applying a plan also fails in common cases: the default level can only be created, never changed, and a unit can only be updated, never given a value of its own for the first time. I want the step to read and write the invoice payment-id mode through the category-based settings model. It should count only values held on the level itself, and it should be able to set the value on any level whether or not one exists yet.

Today `ReadMode` asks `GetSettings` for `ApplicationSettingNames.PaymentIdMode` on a level and calls `Single()`. That throws on zero or several results. It then parses the string value as an invariant integer and treats anything unparseable as null. The writes are split. The default level goes through `CreateSetting` and each unit through `UpdateSetting`, both with the number formatted as a string. The comment already admits the split: a create against a level that already holds a value, or an update against a unit that has none, is probably refused by the server and surfaces through `EnsureSuccess`.

I want to move to `GetSettingValues` with the invoice settings category and the payment-id setting name. The value comes back typed as `IntValue`, so the string parsing goes away. The response may carry a value resolved from a parent level. So I pick the entry whose system name matches and whose level id and type name equal the level I asked about. Anything else reads as null. `FirstOrDefault` replaces `Single()`, so an empty answer means "unset" instead of an exception. For writes I use the shared `SetSettingValue` extension with the level, category, setting and the int. It builds the int model update and throws when the server refuses. One call then serves both the default level and the units, with no create-versus-update choice. I prefer it to keeping two write paths, because the old distinction was exactly what broke.

The existing semantics stay as they are. A non-root unit with no value of its own is grouped under 0, the same as an explicit 0. The default level counts as 1 when it holds no readable number, so asking for 1 plans no change there. An inherited value must not leak into the per-unit grouping, which is what the level filter guards. I also need to check that the category and setting name constants exist in this partial class. I should see whether the `System.Globalization` usings are still needed elsewhere in the file, and whether any other caller still uses the old setting name for this mode.

Tests should cover these cases:
- A unit whose only value is inherited lands under 0.
- A unit with its own value is read correctly.
- An empty default level plus a wanted value of 1 plans nothing.
- A wanted value other than 1 writes an int on the default level even when none existed.
- A unit with no prior value of its own can be set.
- A server refusal propagates as an exception from the planned action.